The gift (long) level has three problems. A shot that leaves the lane moves the cannon off the lane to wherever the ball stops, when it should return to where it fired from. The classic level's grade numbers and progress marks still appear on the gift level's screen. A backward shot fired from near the bucket's spot under the field can still score. I want an off-lane shot to put the cannon back, the classic level's info hidden on the gift level, and the bucket reachable only by a real run down the lane. The tests should pin all three down.

Today the gift-level tests treat a sideways shot as an ordinary move. The revive test fires SHOOT_ASIDE, a drag pulled to the right that flies along -x past no box, and then asserts that the cannon's x ends more than 20 units left of the last stop. That assertion records the bug: the ball leaves the lane and the cannon follows it there. The entry test checks the lives text and the missing wall hint. It never checks that the classic level's m_TxtCurLvl and progress toggles are gone, and they are still on screen.

An off-lane shot should behave like a miss that returns the cannon to its start. So I am adding a test that enters the gift level, notes the cannon's position, fires SHOOT_ASIDE, and expects the cannon back within 1.5 units. To show the level still plays normally after that, it follows with a nearly straight drag, ending at 344 rather than 360, and expects "+100 Coins". The revive test can no longer use the aside shot to prove that the cannon moves on from where it stops. I am switching it to SHOOT_AHEAD and asserting that z advances more than 20 units past the last stop, which keeps its real point: the next shot starts from the stop, not from the revive spot. The comment on SHOOT_ASIDE should also say that it goes off the lane.

For the bucket, the test sets the ball with UpdatePos to (0, 0, -190), close to the bucket's spot under the field, and fires backward. It expects no "CompleteGamingLevel" in what those commands return, and levelProgress still 0. The bucket check probably needs to require a proper approach down the lane, not just a position near the bucket. I still need to look at how the long-level ball decides that it has reached the bucket.

For the hidden info, the classic level's texts and progress toggles are moving under an m_LevelInfoGroup that the gift level hides as a whole. Hiding the whole group is better than hiding each text and toggle separately, because anything added to the group later is hidden too. The move changes the screen paths, so the classic-level test helper and its assertions need the new GamingPanel/m_LevelInfoGroup/... paths. In the gift test I assert that neither "m_TxtCurLvl" nor "Progress" appears anywhere on the screen. Related fixes nearby cover a locked ball's shot no longer timing out, and OnLevelClean stopping the ball's coroutines, so that leaving mid-shot costs no life.